The chart data objects' XML serialization code has accumulated noise that makes it harder to read and review. VER values are turned into text by concatenating with an empty string. Boolean comparisons are wrapped in a conversion that returns its input unchanged. One-use temporaries are assigned and immediately reassigned. A comment claims a fully qualified type name is required when it is not. I want this code tidied so the intent of each read and write is obvious, with the XML produced and accepted staying exactly the same. Existing stored charts must still load identically.

Each OnXmlSerialize override in these chart types writes a VER element with ("" + VER). Each one runs on a value that is probably a plain integer. Concatenating with an empty string just calls ToString on it, so writing VER.ToString() says the same thing directly. If VER is a value type, the text is identical, including culture behaviour, since concatenation goes through the same ToString. I should confirm VER is not a nullable or reference type in any of these classes. For a null reference, "" + VER yields an empty string, while ToString would throw. I expect it is a numeric field or constant everywhere. The comments about VER being written but never read back, and about Series writing 1 while others write 0, stay as they are. This is not the place to change that behaviour.

In the deserializer, FixedColumnsEnabled, UseChartPersonal and HasData are set from Convert.ToBoolean(element.Value == "1"). The comparison already yields a bool, and Convert.ToBoolean(bool) returns its argument. Dropping the wrapper changes nothing: "1" still means true, and anything else, including "true", still means false. I'm not widening what counts as true, because that would change how existing documents load.

The constructor computes AsofTime through a local that is assigned DateTime.Now, then replaced with its ToUniversalTime() result, then its Ticks are taken. I'll collapse that into one expression. DateTime.UtcNow looks like the obvious simplification. But converting local time to UTC is not guaranteed to match UtcNow around an ambiguous daylight-saving hour, so I keep the exact Now.ToUniversalTime() chain. The comment about comparing on the UTC scale still applies and stays.

In the Series branch of deserialization, the list is declared with the fully qualified FI.ZALVITRA.Contracts.DataObjects.Chart.Series type. A comment claims a Series field would otherwise hide the type. That is not the case here. The same statement already says new List<Series>() unqualified, and the loop below uses Series obj = new Series(). In a type-argument position, C# lookup only considers types. So the plain List<Series> compiles the same, and the misleading comment should go rather than be kept alongside simpler code.

Several other DataObjects files get the same treatment:
- Enum casts through a temporary int become a single cast of Convert.ToInt32.
- Convert.ToString on an XElement's Value, which is already a string, is dropped.
- Repeated "var elements = item.Elements()" locals are inlined into the foreach.
- Misleading local names like doc and chartItem are renamed after what they hold.

The existing comments about unchecked enum casts remain true and stay. A test should round-trip each affected type and assert that the XML text, including the VER element contents, is unchanged. It should check that the three boolean flags load true only for "1". It should check that a Series collection deserializes into the expected count and values. It should also check that a freshly constructed result has AsofTime close to the current UTC ticks.